The split-ticket service calls the ordering rounding helpers through the short name `Ordering.Math`. That name probably no longer resolves cleanly to the helpers in `CALVILIO.POS.Common.Ordering` from inside this service, which stops the service from building or risks it picking up the wrong `Math`. Those calls share a line's cash discount between the closed part and the pending part of a split ticket. They need to point at the intended helpers unambiguously, with the per-unit discount and remainder amounts left exactly as they are today.

When part of a ticket is closed, `SplitTicketService` divides each line's `CashDiscount` by its `Quantity` using `Ordering.Math.Div(..., 2)`. It then multiplies that per-unit value by the closed quantity using `Ordering.Math.Mult(..., 2)`. The closed side gets that product. The pending side keeps the full discount minus the product, so any rounding remainder stays on the pending side. The comments give the example of 3.00 on quantity 4: 0.75 goes to the closed side and 2.25 stays on the pending side. The calls rely on `Ordering` resolving relative to the service's namespace and usings. Several other handlers are picking up `CALVILIO.POS.Common.Ordering` imports or a `Math` alias at the same time, so that short lookup has probably become ambiguous here or binds to a different `Ordering`.

I could add a `using Math = CALVILIO.POS.Common.Ordering.Math;` alias, as the other handlers do. That would change what a bare `Math` means across the whole file, and any `System.Math` use elsewhere in this service would then need checking. Writing the full `CALVILIO.POS.Common.Ordering.Math` at the four call sites avoids that. It is explicit and affects nothing else in the file. Any other bare `Ordering.` references in this file still need a look.

The arguments, the 2-decimal precision and the order of operations all stay the same. Only name resolution changes, so the split should behave identically. A test should pin the documented case: discount 3.00, quantity 4, close 1. The closed line should get 0.75 and quantity 1, and the pending line should keep 2.25 and quantity 3. A second case should use an uneven split, where the per-unit discount needs rounding, to check that the two discounts still add up to the original.